When the video instructions link opens in the phone's browser, the caller's follow-up callback never runs. The facade accepts an onSuccess argument but ignores it on this path, so screens that pass one, for example to close a menu or record the visit, get nothing after a successful open. After a successful open, that callback should run.

Right now VideoInstructionsFacade reads the video instructions link, calls OpenInBrowserAsync and looks only for OperationResult.NoInternet, which invokes onNoInternet. The onSuccess parameter is accepted and then dropped, and a comment even says it is not invoked on this path. So a caller that hands in a follow-up action sees it silently skipped even when the browser opened the link. The fix is to add a branch: when the result is OperationResult.Success, await onSuccess. I'll guard it with a null check because the callback is optional. I'm keeping the existing behaviour that a browser returning false is ignored, and I'll rewrite the comment so it describes both callbacks.

To pin this down, I'll add a test in ModuleJobTests that runs through AppHost. It sets the OneApp capability with a video_instructions link and registers a fake IBrowser that records every Uri and returns true. Then it calls Open with three callbacks, the third flipping a flag. The test asserts that exactly one Uri was opened, that it is the configured one, and that the follow-up flag is set. This relies on the third argument being onSuccess, which I should double-check against the facade signature. The test also resolves ICounterRepository at the end, probably to confirm the host stays usable afterwards.